The UI tests drive the form by naming its private event handlers ("button26_Click", "endringTurneringsdataToolStripMenuItem_Click") rather than the buttons, menu items and lists a user actually touches. That ties every test to handler method names and skips the event wiring, so a control hooked to the wrong handler, or to none, could still pass. Row picking also lives in the result-entry tests even though other test classes use it. Tests should name controls, trigger what a real click or selection triggers, and pick rows in lists through one shared screen helper.

The tournament-data test opens a file, enters two results, then reaches the edit tab by asking the screen helper to click "endringTurneringsdataToolStripMenuItem_Click". It does the same for "button26_Click". That string is a handler method name, so the helper probably looks up and invokes the private method directly. Row selection goes through ResultEntryTests.Pick. That method checks the list view has a window handle, clears the selection, selects the row, and then calls the list's "_Click" handler by the same naming convention.

The trouble is that a handler name says nothing about which control raises it. If the designer wires button26 to another method, or drops the wiring, a test that calls button26_Click directly still runs the old code and passes. The test then claims something about the button that it never checked. The convention also breaks quietly whenever a handler does not follow the control-name-plus-"_Click" pattern. The pool-data tests show a second weakness. They set listBox3.SelectedIndex by hand and then call "listBox3_Click", which copies the same two-step dance as the list-view helper but for a list box.

I want the tests to name controls. Screen.Click gets the control or menu item name and fires its click the way the form would. That means PerformClick for buttons and tool strip menu items, so whatever is subscribed actually runs. I could keep the reflection call and simply check that the named handler is attached, but that still bakes in method names. Clicking the control is simpler and matches what a user does. Picking moves into Screen as Screen.Pick, so the result-entry, pool-data and referee tests, and this one, share a single version. ResultEntryTests.Pick goes away, and its own Enter helper switches to Screen.Pick for the referee row.

Screen.Pick has to cover both ListView and ListBox, since listBox3 in the pool-data test now goes through it. For a list view, I keep the existing care. A list view only selects once its handle exists, so I force and assert the handle, clear the old selection, and select the row. After that it should raise the list's click through the control rather than by handler name. Some lists need several rows, like the two picks on listView30 after the swap option. I need to check that a second pick does what the test expects. The old helper cleared the selection on every call, so I should keep that behaviour unless the form relies on multi-select. Menu items are not Controls, so the name lookup in Screen must also search tool strip items. Screen.Answer still wraps clicks that raise message boxes, and calls through it like Run() only change the name they pass in.

Every test file that passes "_Click" names needs the same treatment. That covers pool data, result entry, referees, and this tournament-data file. The new licence tests are written against control names from the start. Screen itself needs the new lookup and Pick. I still need to look at how it resolves names today, to make sure a control and a handler never share a name in a way that hides a mistake.

The existing assertions are the spec, and they should pass unchanged once the events go through the real controls. The tab index after opening the edit menu stays 5. The team table rows and list view text after rename, add, swap and delete stay the same, as does the renumbering of results after deleting a match. If any of them fails, that points to a wiring gap the old calls were hiding, which is exactly what these tests should catch.